The help button on a challenge row in Cain's book does nothing for the newer challenges, such as the cow king, Andariel in time, hell gate level 3, black shopping, arena win, the 5-gem one, unique forging, +12 enhancement, monster pet quest and Ted Bare. Pressing it should close the book and open the panel where that challenge can be done. Without this, players get no guidance for these challenges.

The challenge manager sets up m_HandlerArray entries for these challenges, but m_HelpArray has no entries for them. HelpChallenge probably looks up m_HelpArray and finds nothing for these ids, so the row's help button has no effect. I mean to register a help handler for each of the ten challenges right after the process handlers. Keeping the two arrays in step in one place makes a missing entry easy to spot. Each helper (HelpLevel5Gem, HelpKillCowKing and so on) has to open its panel or route. I still need to check what each one targets, and that the book closes when it opens.

For the test, I am extending the existing Cain's book test. After the tab checks, I call HelpChallenge with LEVEL_5_GEM. After book.OnCloseClicked() I assert that CAIN_S_BOOK is closed and that HORADRIC_PANEL is open. This pins down one concrete route from the help call to a panel. The other nine entries remain untested.